The v0102 help-desk history DTOs are unusable from C#. The history DTO file defines only its reflection/descriptor holder, so there are no classes for creating history entries, for single, list or paged history results, or for the status/title/errors wrappers around them. Conversation, domain and resolution DTOs are gaining equivalent message classes, and history needs the same so services and clients can build, send and read history records. Every message the history descriptor declares should have a class that round-trips through binary and JSON without losing empty strings, unset optional fields or map entries.

Right now the history DTO file has only `HistoryV0102DtoReflection` and its file descriptor. That descriptor declares message types, but nothing in C# binds to them, so no code can construct a history request or read a history response. The neighbouring conversation and resolution files are getting sealed classes that derive from `global::App.Grpc.Protobuf.DescriptorMessage<T>` and expose a static `Descriptor` returning the matching entry in their reflection class's `MessageTypes`. History should follow that same shape so all v0102 DTOs behave alike.

I plan to add one class per declared message, in descriptor order: `CreateHistoryItemRequestV0102` at index 0, `CreateHistoryRequestV0102` at 1, `HistoryPageResV0102` at 2, `HistoryListResV0102` at 3, `HistoryResV0102` at 4, then the three wrappers `HistoryListResDtoMessageV0102`, `HistoryResDtoMessageV0102` and `HistoryPageResDtoMessageV0102` at 5, 6 and 7. Each index has to be checked against the real descriptor, because an off-by-one would bind a class to the wrong message. That mistake would not show up at compile time, only at runtime.

I am not writing hand-rolled serialization for each class. As far as I understand the shared base, it handles encoding by reading the descriptor, so each class only needs typed properties whose names match the descriptor's fields. I still need to confirm the base maps properties by name in this way. The alternative is full protoc-style generated classes, which would add a large amount of code and diverge from how the sibling files are being done.

The property defaults need care because they carry presence semantics. Plain proto3 scalars such as `Operation`, `Description` and `Id` default to the empty string. Fields that look optional, such as `IncidentId`, `DoneBy` and the wrappers' `Title`, stay null so "unset" can be told apart from "set to empty". `HistoryResDtoMessageV0102` and `HistoryListResDtoMessageV0102` also get `HasTitle` and `ClearTitle`, matching their null-based presence. The maps `CustomFields`, `NewValues` and `OldValues` and the `Items` repeated fields are get-only and initialized up front, so collection initializers work. `HistoryResV0102.OccuredOn` is a `Timestamp`, so the file needs a `pbwkt` alias for `Google.Protobuf.WellKnownTypes`. The paged result also references the shared `CommonPageInfoResDto`.

Some shapes look odd. `HistoryPageResV0102` carries `HistoryEventType` and the three maps next to its items and page info. The page wrapper orders `Title` before `Errors` and does not get the `HasTitle` helpers. I am matching whatever the descriptor declares rather than tidying either one, since changing them would break the wire contract. The misspelling `OccuredOn` also stays as it is, because it has to match the field name.

Tests should round-trip each history message through bytes and JSON, using the same helper the conversation and domain tests use. They should check three things explicitly: an empty `Operation` survives, a null `IncidentId` stays null instead of becoming "", and map entries with empty values are kept. A populated `OccuredOn` should survive both formats, and the page wrapper should be exercised with nested items and page info. The other new DTO files and their tests are handled alongside this work.